The query execution log helpers take parameters with single-letter names (o, s, e, v, r). The only clue to what each one means is a summary comment that spells them out. Anyone reading or calling execlogAdd, the two execlogUpd overloads, or the private finishing routine has to keep checking that comment. The wanted outcome is that every parameter name says what it holds (owner, query type, query text, show-error flag, result), with the summaries matching, and no change to how logging behaves or how callers pass arguments.

Right now execlogAdd locks ExecLog. If Rows.Count has reached ExecLogMaxRows it drops the oldest row, then appends a row with owner, type, text, show-error flag, the current time and two DBNull values. Both execlogUpd overloads delegate to Finish, one passing the result string and the other an empty string. Finish scans rows from the end and stamps the first unfinished row whose Owner matches with Finished set to now and Result set to the result. The logic is fine. The only problem is that the names o, s, e, v and r are opaque, and the XML summaries exist mainly to decode them.

I am renaming in place, not wrapping arguments in a parameter object or restructuring the overloads. The parameters are ref and passed positionally, so renaming them keeps the signatures binary- and source-compatible for callers. A restructure would ripple through every call site. The summaries get rewritten to use the new names so they describe the parameters rather than decode letters. The same cleanup probably fits the SQL conversion helpers elsewhere, where e becomes query. There I have to make sure string literals that happen to contain "e", like the "EventArgs e" fragment, stay untouched, because only identifiers should change.

One thing to watch is that the overload distinguishing (string, bool, string) from (string, string, string) still resolves the same way, which it does since only names change. It is also worth checking whether any caller uses named arguments, since those would break. A test should confirm that adding entries and finishing them by owner still fills Finished and Result on the most recent unfinished matching row, and that the row cap still evicts the oldest entry.